Filter rules that reference a named value such as @threshold do not work from a pipeline definition today. Filter transforms and the dataset base filter never receive the definition's constants, so those references have nothing to resolve against. The missing-value message also points users to definition.Parameters, but the values live in definition.Constants. Filters should resolve @name references from the definition's constants in both places. Check should report a missing name in terms users can act on, so shared values can be defined once and reused across filters.

Right now FilterTransformHandler passes parameters: null to both CommonLinqQueryPipelineFilterBuilder.Check and BuildWhere. The base-filter path in CommonLinqQueryPipeline passes runtimeValues: null, a named argument that does not match the builder's parameters argument. Either way, no lookup ever reaches the builder, so @name references in a filter cannot be resolved. The filter-param-missing text tells users to fill definition.Parameters, but the definition carries these values as Constants. I plan to pass context.Definition.Constants from the handler and definition.Constants from the pipeline for both Check and BuildWhere. Then validation and building see the same values, and a filter that passes Check does not fail later in BuildWhere. The message should name definition.Constants.

Group's Having filter is a different case. It runs after the Select over output member names, and I am not wiring constants into it yet. I will pass parameters: null there explicitly so that call site is clearly intentional. While I am in these files, the issue record's argument is now Severity with a capital S. So every call that uses the severity named argument (filter-empty, distinct, last-without-sort, group-keys-empty) has to switch to Severity, or it will not compile. The Service using in several of these files looks unused, so I will drop it. In FindMissingParameters, I am renaming the loop variable for nested rule sets from name to nested, because name is easy to confuse with the parameter-name variable elsewhere in that method.

Tests should cover three cases. First, a filter transform whose rule references @x, with x present in Constants, builds and filters correctly. Second, when x is absent, Check reports filter-param-missing with a message that mentions definition.Constants. Third, nested rule sets are searched too. The base dataset filter needs the same two cases, and an empty rule list should still produce filter-empty as a Warning.